The editor saves the grid's search mode under names that this enum does not define, such as Contains, ColumnIndex or Disabled. Those values therefore fail to map onto a member. Every spelling the editor writes should resolve to one of the three existing behaviours: automatic search on the first text column, manual search on a caller-named column or field, or no search. Loading and running grids must keep working unchanged.

Today the enum has only AutoRowSelect, ManualRowSelect and NoSearch, and anything the editor writes outside those three names has no member to land on. I sort each editor spelling by what it really does. Any, StartsWith, Contains and OnFirstColumn search the first text column automatically. ColumnIndex, OnColumn and FieldName search where the caller points. None, Disabled and RowSearchOff turn search off. Each name becomes an alias with the same underlying value as its member, so no new behaviour and no switch arms are needed. That matches the aliasing the neighbouring enums get alongside this one. Adding real members would force every consumer to handle them.

One catch with aliases is that Enum.ToString and GetName on a shared value may return an alias rather than AutoRowSelect. Code that writes the name back out, or compares strings, probably needs a look. A test should parse every alias and check that it yields the intended member's value. It should also confirm that the three original names still parse and round-trip as before.